Voiding whole stock-count (盘点) documents from the list ("作废整单") goes to the wrong place. The local documents in T_PD_Main stay active and keep showing in the list, while the mobile app's document with the same code gets marked 作废 instead. Voiding should mark the selected T_PD_Main documents as 作废, drop them from the list, and leave the app-side document untouched.

Today the 作废整单 handler loops over the selected codes in lstPD, calls BizCommon.Cancel(item) on each, then runs DataLoad. The existing UI test shows the effect: it ticks t11PD2 in the 重复 view (rbCF) and expects ZENLEREN_DDXT.T_APP_PD_Main to read 作废. So Cancel probably acts on the app database rather than the local document. I could change Cancel itself, but other callers may depend on it, so that still needs a look. The narrower fix is to replace the call in this loop with a direct UPDATE T_PD_Main SET BillStatus = '作废' WHERE c_Code = '{0}', run through BizString.SQLFormat and SQLSearchNo. DataLoad afterwards should then drop the voided rows, assuming the list filters out 作废 documents.

The test moves to the 单据 view (rbDJ) and ticks both t11PD1 and t11PD2, so it covers more than one selected document. It first resets the app row t11PD2 to 新建. It needs to pin down three things: GROUP_CONCAT of BillStatus over T_PD_Main rows matching 't11PD%' is "作废,作废", the grid then has zero rows, and the app row for t11PD2 still reads 新建.